Exporting geometry from Inventor leaves the host in a changed state whenever anything goes wrong. The thread culture is forced to en-US and stays that way after the export, so a German or other localized session ends up with the wrong number formatting. The "model is being exported" flag stays set if the export bails out early or throws. A failed save leaves Inventor in silent mode. Separately, saved association context from one assembly is reused for whatever assembly is active. Exports should leave the host as they found it and reuse context only for the same document.

AnalyzeGeometry calls ModelIsBeingExported(true) first and only calls ModelIsBeingExported(false) just before the final return 0. Any earlier exit skips the reset, and the invdoc == null check probably returns early. So does any exception that escapes. The method also sets Thread.CurrentThread.CurrentCulture to a new en-us CultureInfo so the written numbers are invariant-style, but it never sets it back. Because this runs on the host's thread, the user's locale is quietly replaced for the rest of the session. The save routine has the same pattern. It sets SilentOperation to true and restores the saved state only after Save or SaveAs returns, so a throwing save lands in the outer catch with silent mode still on.

I'll wrap the whole body of AnalyzeGeometry in try/finally and move ModelIsBeingExported(false) into the finally. That covers early returns and exceptions in one place and avoids repeating the reset at each exit. For the culture, I capture the current culture right before switching to en-us. I restore it in the existing cleanup block that already resets UserInteractionDisabled and StatusBarText, so it sits next to the other host-state restores. Exits taken before the capture never touched the culture, so they need nothing. In the save routine, only the Save/SaveAs branch goes into an inner try, with SilentOperation = state in its finally. The outer catch stays as it is.

While in the reference-key code I noticed the condition that decides whether to call LoadContextFromArray. It tests DocumentType == ASSEMBLYDOCUMENT twice, so any saved assembly context is loaded even when a different assembly is open. The second test should compare the dictionary's DocumentGuid with ActiveDocument.InternalName, so stored context is applied only to the document it came from.

A test should set the thread culture to de-DE, run the export, and assert the culture name is still de-DE afterwards. It should then restore the original culture so other tests are unaffected. The existing checks on file count and content should still pass, which confirms the output format is unchanged. Covering the exported flag after a failing export, and the silent-mode state after a failing save, would also be worthwhile if the test host can force those failures.